When a download's reply carries a Content-Disposition header without a filename (for example just "attachment"), SCHttp.DownloadFile saves the file under a scrap of the header text instead of a fresh GUID name. Downloads without a stated name should get a generated GUID name, and the tests should pin that down so it does not come back.

In SCHttp, startIndex is contentDisposition.IndexOf("filename=") + 9. When there is no "filename=", IndexOf returns -1, so startIndex is 8, and the guard startIndex > -1 always passes. With "attachment", lastIndex is 9, so 9 > 8 holds and Substring(8) becomes the file name. The fix is to test startIndex > 8, which means "filename=" was actually found, and to update the comment to say what 8 means. I keep the arithmetic as it is instead of restructuring the parse, because that is the smallest change and it leaves the quoted and plain filename cases alone.

The test sits next to the existing plain.txt case. It uses ServeOnce with the bare "attachment" header, downloads into a fresh temp directory, and checks that the single file's name parses as a Guid. I also give ServeOnce an optional Action that runs after the request is received and before the status, headers and body are written. It defaults to null, so current callers keep working. I expect to use it in a test that has to act while a request is still waiting for its reply.